Starting an AMThread a second time while its worker loop is already running can launch a second copy of the loop. That happens when the repeat call succeeds in taking the thread's lock again. A repeat start should be refused while a run is active, and the thread should be startable again once that run ends.

Today the start path calls AMCMonitor.TryEnter on sLockSync, sets ThreadWait, and invokes cThread whenever the enter succeeds. The lock is only released in cThread's finally. If AMCMonitor behaves like a reentrant monitor, a second start from the thread that already holds sLockSync succeeds in entering. It then invokes cThread again, so two loops run for one AMThread. The lock alone cannot tell a fresh start from a repeated one.

I'll keep a private launched flag on the instance. The start path invokes cThread only when the enter succeeds and launched is false, then sets the flag. Otherwise it returns false as before. cThread's finally clears launched just before AMCMonitor.Exit, so a later start works once the run ends. I still need to check what happens to the lock count when a repeat call enters but is refused. A test should start the same instance twice, expect one cThread and false from the second call, then let the loop end and confirm a fresh start launches again.